The account pages work out who the visitor is from a plain cookie that the browser sends. A visitor who has never signed in can reach the timeline and the post-ad page, and one member can edit or delete another member's ad. Identity should come from signing in. Signed-out visitors should be sent to sign-in, and members should only be able to change their own ads.

Today the account controller reads the `userID` cookie to decide whose timeline to show and whose ads to post, edit or delete. Any client can set that value. The controller is moving to forms authentication, so the id comes from `User.Identity.Name`. `[Authorize]` goes on `timeline` and `saveTimeLineData`, and sign-in calls `FormsAuthentication.SetAuthCookie`. The postAd form no longer needs a `uid` field, so the `PostAd` helper stops scraping and sending it, and only checks that the form posts to `saveTimeLineData`. The redirect target for unauthenticated requests is probably set in the site's forms-auth configuration, and I still need to confirm it points at `/account/signin`.

These tests should pin down the behaviour from outside, not the mechanism. At the start of the sign-up test, a fresh browser that does not follow redirects requests `/account/timeline` and `/account/postAd`. Each response's Location must contain `/account/signin`. For editing, a different member posts the same update to `saveUpdatedData/{id}` first, and the owner's timeline must still show `<b>Oldname</b>`. Only then does the owner post. For deleting, a different member requests `deletePost` for the owner's Tableco ad, and the existing assertion that Tableco is still on the timeline covers it. The ownership checks in `saveUpdatedData` and `deletePost` still need a look to be sure they compare against the signed-in identity.